The matrix grouping definition in the Matrix rendering components declares its length with the bare name `Length`. Alongside related matrix rendering code now using `PageReportModel` names, this should unambiguously mean the page report model's length type, so the code keeps compiling and stays clear to readers.

Today `MatrixGroupingDefinition` declares a readonly `Length` field and takes a `Length` constructor parameter, and the compiler has to resolve the short type name from whatever usings the file has. The field shares the name `Length` with its own type, so the short form is also hard to read. The intended type is probably the page report model's `Length`. I'll spell it out as `GrapeCity.QuaveRen.PageReportModel.Length` on both the field and the parameter. A using alias is another option, but the full name matches how the chart rendering code already refers to `PageReportModel.LayoutDirection` and `Layout.Size<int>`.

The constructor signature changes only in how the type is written, so callers passing a `PageReportModel.Length` should still compile. Any caller that passes a different `Length` type, if one exists, still needs checking. The other fields (`ToggleItem`, `IsStatic`, `HasTotal`) stay as they are. A build of the matrix rendering code is the main check. A small test can construct a definition and confirm it stores the length, static flag, total flag and nullable toggle item unchanged.